Therapy reports ignore the requested date range. If a patient has therapy data, but none of it falls between the requested start and end dates, the report still builds mode spans, session pages and averages such as AHI from days outside that range. It should show the "No data available" page instead. A report for a period must describe only that period.

Right now the view builds ModeDataSourceSpansLastOfDay from every key in Day.LastOfDayTherapyModes. The session accessor returns every entry in SessionInfoByDate. RequestedStartDate and RequestedEndDate are never consulted. The existing no-data test only covers a view with no days at all, so it passes while the range bug stays hidden. My fix is to put the range check in the view, in one method that says whether a day is requested. An unset (default) date leaves its side of the range open. I then apply that check in the span builder and in GetSessionInfoByDate. Filtering in each report component instead would scatter the rule.

The session accessor has no link back to its view, so I give it an internal View reference. Session becomes a property whose setter wires that reference, as the Day accessor already does. If View is null, nothing is filtered. Comparisons use .Date on both sides, so a session that starts later in the day still counts. The test should loop over two cases: the empty view, and a December range with no data in it. Both must omit fldAvgAHI and show "No data available". I also swap ComplianceSummary for PatientAHI so the AHI field is really exercised. A separate test should check that a single requested day yields exactly that day's daily page.